The scheduling data layer's task-lock code depends on the separate `Nordetra.Scheduling.Data.Resources` namespace only to get trace event codes. Its traces for a failed SQL connection and a failed app lock should use the shared diagnostics trace IDs instead, so the dependency can go and these events are identified the same way as other diagnostics.

Today the connection-opening helper catches `InvalidOperationException`, traces at Verbose with `SchedulingTraceCode.FailedToOpenConnectionToSql`, and returns null. The lock-acquisition path traces at Information with `SchedulingTraceCode.AquireAppLockError` when `ScheduledTask_AquireAppLock` returns an unsuccessful result, then disposes the temporary lock and returns `SqlTaskLockResult.FailedToAcquireLock`. These two trace codes look like the only reason for the `using Nordetra.Scheduling.Data.Resources` directive, but I still need to confirm that nothing else in the file references that namespace before I drop it.

I'll point both calls at the `Diag.TraceIds` enum, using `ConnectionFailedTaskLock` and `CouldNotGetAppLockForTask`. I'll keep the event types, message text and control flow exactly as they are. The numeric IDs will probably change, so any trace listeners or filters keyed on the old values need a look. `Diag.TraceIds` must actually define both members; I'll check that when I build. A test should check that a failed open returns null, and that a failed lock returns `FailedToAcquireLock` and emits its trace under the new ID.